In the A-letter choosing game, the "bad" pictures come from the same pool as the good ones, so pictures that start with A can appear as wrong answers. A set can also ask for more good pictures than remain, so the game can fail to end. Both should be fixed.

LoadSet takes the bad pictures from the sub-sequence at index 0 of letterElements[1]'s children. Each element holds two ObjectSequence sub-sequences, the good pictures first and the bad ones second. So the bad pictures are really drawn from the good ones. The fix is to read children[1] instead. I am changing only the index, not adding a lookup by name, because the rest of the class probably relies on the same positional layout.

Then goodToBe is picked with Range(1, 3), which gives 1 or 2. The guard only drops it to 1 when getNumbersLeft() is below 1. That means a pick of 2 with a single number left still asks for two good pictures that cannot both be drawn, and the round may never finish. Comparing against goodToBe itself covers this.

When nothing is left, goodToBe still ends up as 1, as it does today. That case probably needs a separate look.

A test should build elements with distinct good and bad sub-sequences and play through many random seeds. It should click only good, shown pictures and assert each run reaches the win outcome without exceptions.